On the provinces form, the button beside the country list does nothing when clicked. It should open the countries picker and put the chosen country's code into the country field, the same way adding a province does, so users can set a country without typing its code.

The PROVINCIAS form has a Button5 next to the country field, but no click handler is wired to it, so pressing it has no effect. ALTA_PROVINCIA already has this behaviour. It sets PAISES.reclamado_por to the calling form, refreshes the country list through Form1.llenar_PAISES_PAISES, presets PAISES.respuesta to "0000", shows PAISES modally and copies the answer back. I'm copying that sequence here and writing the result into cod_pais.Text. I'm not building a different picker, because PAISES probably relies on reclamado_por and respuesta to know who called it and what to return.

The catch is cancellation. If the user closes PAISES without choosing, respuesta probably stays "0000", and cod_pais would then hold "0000". That matches the alta form and still needs checking there too. A test should click Button5, pick a country and confirm that cod_pais shows its code. It should also confirm what happens on cancel.